The elapsed-time counters kept in the app's stored properties (last session, all sessions, current and total elapsed time) misbehave on a fresh install. Their default is seeded as an int while they are used as long values. The first session should track time correctly, with no cast failure, just as later sessions do.

When a key such as LastSessionTimeElapsed, SessionsTimeElapsed, ElapsedTime or ElapsedTimeTotal is missing from Application.Current.Properties, the code adds it with the literal 0. That stores a boxed int. The else branches, and probably the readers elsewhere in this class, treat these values as long tick or millisecond counts. Unboxing a boxed int straight to long throws an InvalidCastException, so the first run after install, or after the properties are cleared, fails or loses its timing. Once a long has been written back, later runs work, which explains why the bug only shows up on first use.

The narrowest fix is to seed each default as 0L, so the stored type always matches what is read. I could instead make every read use Convert.ToInt64, but that spreads the change and hides the type mismatch instead of removing it. I still need to check the else branches and any other reads of these keys to confirm they expect long. A test should start with empty properties, run the session-time logic, and assert that no exception is thrown and that each stored value is a long.